The ship list panel misbehaves in the hangar view and after sorting. Ordering a retrofit, or refreshing the retrofit button's cost and tooltip, reads the empire through the bound fleet, so with no fleet (the hangar view) these paths break. The enable checks for scrap, create fleet and retrofit can fail when no owner is set. Once the list is sorted, stuck or locked ships are matched to the wrong rows, so the wrong items get greyed out and deselected. Sorting can also misbehave when several pool items are unused. The panel should work the same for fleets and the hangar, on sorted lists too.

The panel has two hosts: a bound fleet and the hangar view, where there is no fleet. Two places still go through `this.fleet.Empire`. One is the retrofit order, which calls `DepartmentOfDefense.OrderRetrofitFleet`, and its own comment admits the hangar view has no guard there. The other is the bank comparison that picks the retrofit button tooltip. Both should use `this.owner`, which the panel already uses for encounter checks and which covers both hosts. I'd rather use the owner than add a fleet null check and fall back, because the empire that pays for the retrofit is the owner anyway.

The enable checks, `IsScrapEnabled`, `IsCreateFleetEnabled` and `IsRetrofitEnabled`, read `this.owner.Bit` as soon as `starSystem` is non-null. If the owner isn't set yet, that throws. I'll add an owner null check to each condition so a missing owner skips the encounter test and does not throw. I won't touch the rest of those methods.

The comparer is wrong in a quieter way. When the left item is null or invisible, it returns -1 even if the right item is unused too. So two unused pool items each claim to be smaller than the other, and even an item compared with itself is not equal. That breaks the contract a sort relies on, and the result can be erratic or throw. When both sides are unused I'll return 0, and keep -1 when only the left one is. The comment says unused pool items should gather at one end, and that still holds.

The deeper bug is in the loop that walks `shipTable.GetChildrenControls()` to apply the stuck and locked state. It assumes child index i is ship index i, and uses i for `ships`, `buttons` and `selectedShips`. After the comparer sorts the children, that no longer holds. The wrong rows get disabled, and the wrong toggles are switched off and removed from the selection. Each item already carries its ship index in `ShipItem.ShipToggle.OnSwitchData`, so I'll parse that for visible children and use it in all three lookups. Invisible children get -1, fail the bounds check and go to the else branch. I still need to check that every place that fills the item writes the index as a plain integer into `OnSwitchData`. Otherwise the parse will throw. I also need to check what the else branch does with those rows.

One change in behaviour: before, any child below `ships.Count` was made visible whatever its state. Now a child that is invisible on entry stays out of the stuck handling. That should be right if visibility is set when the items are filled, but I'll confirm it against the refresh path.

Tests should cover these cases. First, a retrofit order and the button's cost tooltip in the hangar view with no fleet. Second, the three enable checks with a star system set and a null owner. Third, comparing two invisible items gives 0, and an item compared with itself gives 0. Last, after sorting a list that has a locked ship away from index 0, only that ship's row is disabled and deselected, and its button at the ship's own index is turned off.